In advanced search, picking a country never shows the minimum and maximum price fields. Their hints are set in the country's currency, but the fields stay hidden, so patients cannot filter doctors by price. Resetting the country/region pickers should also stop failing when the region picker is bound to a list.

When advanced search is on and a country is selected, the code sets MinPriceLayout and MaxPriceLayout hints to include the currency, but then sets PriceRangeLayout.IsVisible to false. The comment even says both branches hide it. That is the bug: the range should be visible in that branch, and the else branch keeps handling the no-country case. So that assignment becomes true, and the comment is reworded to say when the range shows.

The reset path clears CountriesRegions and then calls CountryRegion.Items?.Clear(). Once the picker has an ItemsSource, Items can't be modified, and clearing the bound collection already empties the picker. So I clear Items only when ItemsSource is null. The other views do the same reset and need the same guard, including the PriceCurrency picker in the doctor view. A test should pick a country in advanced search, find the hint with the currency code, type bounds into it, and check the filtered rows. Text that isn't a number should set no bound.